The shop screen has three chest tiles and several daily offer tiles, but the shop never tells them what they are selling. The tiles keep whatever they showed before, so the prices, names and chest art do not match the chests and daily offers that balancing defines, and buying from a tile does not reliably deliver the right thing. When the shop opens, each chest tile should show the gold, XP and power-up chest in that order. The daily tiles should show the daily offers in their order and sell them. Any daily tile with no offer should be hidden.

When the shop initialises, GuiIabShop clones the gold, XP and power-up chests from Balancing and reads the daily offers list. As far as I can tell, that data then just sits in fields. Nothing hands it to the GuiChestOffer and GuiDailyOffer components under the shop panel. So the tiles never receive an offer through their init calls, and their texts, lock sprites and buy actions have nothing consistent behind them. Spare daily tiles also stay visible even when balancing defines fewer offers.

The fix belongs right after the shop loads its offers, because that is where the data first exists. I'll collect the tiles with GetComponentsInChildren, passing true so inactive tiles are found too. A tile that starts hidden still has to be initialised, and a hidden daily tile may need to be switched back on. I could add serialized references to each tile instead, but that means wiring the scene and keeping the wiring in sync. Pairing tiles with offers by hierarchy order works with the existing layout. The catch is that the child order must match the intended order: gold, XP, power-up for chests, and list order for dailies. That probably holds, but I should check it in the scene.

On bounds, the chest loop stops at the shorter of the tile array and the three chests, so an extra or missing tile doesn't throw. For daily tiles, every tile with an index below dailyOffers.Count is activated and initialised, and every other tile is deactivated. With four tiles and three offers, the fourth tile disappears. This assumes dailyOffers is never null, which seems safe since Balancing provides it, but it is worth a look.

Daily offers mix two kinds of item. Some are paid in rubies, such as unlimited legions and the speed potion. Others are real store products, such as a ruby pack priced in local currency. The doc comment on the item info's Type field currently only mentions "Video" and "AppOfTheDay". It should list the actual values: "consumable", "non-consumable", "Exchange", "Video" and "AppOfTheDay". That way the tile code and future readers know how to tell a ruby-priced offer from a store product.

The test should boot a returning player and build the shop panel with three chest tiles and four daily tiles. It should set rubies to 100 and open the shop. Then it checks the chest prices (25, 25, 30), that the XP chest uses its own lock sprite, and that buying the gold chest opens the chest result screen, costs 25 rubies and grants at least 100 gold. For the dailies it checks the first three tiles' price text (ruby amounts or the store's localized price), name text, and old-price indicator, and that the fourth tile is hidden. Finally it buys each daily in turn. Unlimited legions must become active and 20 rubies must be spent. The paid ruby pack must add 480 rubies. The speed potion must cost 30 rubies and add two potions. No exceptions may be logged along the way.